When an area of analysis holds managements with the same name but different content, the water (RUSLE2) request building goes wrong. One case is a management that has one operation fewer than another. The other is a management that differs only in a yield. These should be sent as separate, renamed managements, and truly identical ones should be sent once and shared by index. At present, the shorter list can make the comparison throw. A yield-only difference is not treated as a difference, so distinct rotations can collapse or stay unresolved.

The management equality logic compares man_data entries up to the first difference. Its loop runs over m1.man_data.Count and indexes m2 with that count. So if m2 has fewer entries, it throws before the name-and-count check can report "not equal". I will stop the loop at whichever list ends first. The existing count comparison after the loop then marks the managements as different. The entry-level != operator checks date, op, residue, res_added and yield_unit, but not yield. So two entries that differ only in yield are neither == nor !=. I will add the yield check to != so it agrees with ==. I prefer this to special-casing yield in the management comparison, because the whole comparison rests on the operator pair being consistent.

The test should build an AoA with four managements: a plain corn-soybeans one, one with an operation removed, one with a changed yield, and a duplicate of the first. The rusle2Request parameters should give man_index 0, 1, 2, 0 and three entries under "managements". The names should come out as "Corn; Soybeans", "Corn; Soybeans1", "Corn; Soybeans2" and "Corn; Soybeans". That checks deduplication and renaming together. The renaming and indexing code itself probably already exists and only needs the corrected equality.